The code that builds the configuration bytes checks `Profilo.TipoMacchina` and `Profilo.TipoElettroPressa` against a bare `0`. That makes the bit logic hard to read, and it quietly depends on which member happens to hold value 0. The checks should name the intended preset and cylinder type, and the bytes should stay the same.

Three conditions in the byte-building code compare enum properties to a literal zero. Bit 2 is set when `TipoMacchina` is not 0. Bit 5 is set when `TipoElettroPressa` is not 0 and is not `PressaSA70_until_July2016_P32_P44`. Bit 4 of the later byte is set whenever `TipoElettroPressa` is not 0. The comment even speaks of "the one whose enum value is 0", so the reader has to go find which member that is. I want each check to name that member, `PresetType.SoloCatena` and `CylinderType.NonElectric`. Then the intent is plain, and reordering the enums cannot silently change the bits.

This only works as a pure readability change if `SoloCatena` and `NonElectric` really are the zero-valued members. I still need to confirm that in the `PressRightProfile` definitions before swapping them in. If either has a different value, the output bytes would change. The comment above the bit-2 check also still mentions "enum value is 0" and should be reworded to name the preset.

A test should pin down the bytes for each preset and cylinder type, most importantly `SoloCatena`, `NonElectric` and the SA70 type. It should show that bits 2, 4 and 5 come out exactly as before.